The message library is not safe when it is changed from more than one thread. If one thread adds a message at runtime while another thread clears the library or adds another message, the internal collections can end up corrupted or out of step with each other. Two threads adding the same name at once can also both pass the duplicate-name check. Adding a message and clearing the library should each behave as one indivisible step. Other threads should never see a half-added message or half-cleared state, and duplicate names should still be refused reliably.

Right now `AddNew` updates four collections one after another: `loadedMsgs`, `streams`, `sxFyMsgs` (creating the list for a new SxFx first) and, for a non-primary auto-reply message, `autoRepMsgs`. Before any of that it checks `HasMsg(msg.Name)` and asserts there is no duplicate. `Clear` empties the same four collections. Nothing serialises any of this. Two concurrent `AddNew` calls can both pass the duplicate check before either inserts. They can race on creating the same SxFx list. A `Clear` running mid-add can leave a message in some maps and not others. Plain dictionaries and lists can also simply break under concurrent writes.

I plan to wrap the whole body of both methods in `lock (lock0)`. Switching each map to a concurrent collection is not enough. The point is that the check-then-insert and the four-map update must be atomic as a group, and per-collection thread safety gives neither. Taking the lock around the entire method keeps it simple, and the early `return`s for the auto-reply rule still release it. If the duplicate assertion throws, the lock is released too, and because the check comes before any change the library stays as it was. `HasMsg` is called while the lock is held. If it takes `lock0` itself, that is fine, because Monitor locks are re-entrant for the same thread.

Writers alone being locked does not finish the job. The lookups that read these maps, and the bulk load path through `ClassifyMsgs`, probably need to take the same `lock0`, and I still need to check each of them. A test should run many parallel `AddNew` calls with distinct names alongside a `Clear`. Afterwards every message present should appear consistently in all the relevant maps. A second test should add the same name concurrently and check that exactly one add succeeds while the other fails the duplicate check.